Code throughout the project gets its shared managers through a generic accessor called RenteZo, as in RenteZo<LoginManager>.GetInstance(). The name says nothing about what the type is. The wanted outcome is that every call site, including the store-page path choosers in mn, reads as an obvious singleton lookup. Behaviour must stay exactly the same, so the code is easier to read and maintain.

In mn, uyb and baf each ask RenteZo<LoginManager>.GetInstance() three things: whether MbIsShowRecharge holds, then IsNewSkinSeries, then IsQYSkin. They return "Prefabs/Special/StorePage3" or "Prefabs/Special/StorePage2" depending on the answers. The logic is fine. The trouble is that the holder type's name is opaque, and the same pattern repeats in UIRoomPage, UIRoomSevenPage, UILobby, UIGame5Root, StateMachine and other files for LoginManager, GlobalEventNotify, LocManager, SoundManager, GameManager and LobbyManager. I am renaming the accessor to Singleton<T> everywhere it is used. I am not adding local variables or changing any branches. That keeps this a pure rename, and each call keeps its order and count of GetInstance lookups.

The rename has to reach every file at once, or the build breaks. The generic class's own declaration probably needs the new name too, and I still need to look at how it is defined. Once it builds, a search for any remaining RenteZo reference should come back empty. A quick check that uyb and baf still return the same paths for each combination of the three flags would confirm nothing changed.